FST_Kostenstellen refers to four HumanResources entities through names that begin with "Lorvator.": the employments, workplaces, operator assignments and revenue balances. With the namespace layout the data model now has, these names probably no longer bind to the intended HumanResources types, so the model fails to compile or the navigation collections point at the wrong place. The class must reliably refer to the entities in Lorvator.DataModels.HumanResources, whatever namespace it sits in. Entity Framework must keep seeing these collections as the navigation properties to those entity sets.

FST_Kostenstellen declares ADR_Beschäftigungen, FST_Arbeitsplätze, FST_BedienerZuordnungen and FST_Umsatzbestände as ICollection properties typed with the partly qualified name Lorvator.DataModels.HumanResources.X. VB resolves the first segment, Lorvator, from the enclosing namespace and the project root namespace outward. If a namespace called Lorvator can be found nearer than the top level, the rest of the path is looked up under it and fails. That probably happens now, since other files are moving the same way: an import of Lorvator.HumanResourcesEnums becomes plain HumanResourcesEnums, and FST_Organisationen drops its Lorvator-relative references. The names need to be anchored.

I considered dropping the qualification and using bare type names, as the class already does for FST_Betriebe and CockpitElemente. An import alias would also work, but it adds another name to keep in sync. Prefixing with Global.Lorvator.DataModels.HumanResources ties each reference to the absolute namespace whatever the root namespace or nesting is, and it matches what FST_Organisationen is getting for FragebogenZuordnungen and BesondereTage. Property names and HashSet initialisers stay as they are, so lazy loading and EF relationship discovery should work as before.

The main check is that the project compiles, and that EF still maps these four collections as navigations to the HumanResources entity sets and finds their inverse relationships. A model-building test, or a small query that loads a Kostenstelle with each collection included, would pin that down. I also still need to search the rest of the model for other references that begin with "Lorvator.", since they probably break the same way.